When AddControlsAndCreateObjects() hits an OutOfMemoryException, it frees some controls, collects garbage and calls itself again. If memory stays short, the form keeps nesting retries without end. It should retry at most once, and a second failure should reach the caller.

Right now the OutOfMemoryException handler in AddControlsAndCreateObjects() shows two message boxes. It disposes PictureBox_ZalriViaForm and NextButton when that is non-null, then runs GC.Collect() and GC.WaitForPendingFinalizers() and calls the method again. Nothing limits that call. If the retry also runs out of memory, it lands in the same handler and recurses again, and the existing comment already says repeated failures nest further calls. Each level also shows its own pair of message boxes.

I want a single retry. Threading a depth parameter through would change the method's signature, and it probably has other callers, so I'll use a private instance flag instead. The handler rethrows when the flag is already set. Otherwise it sets the flag, retries, and clears it in a finally block, so the next unrelated call can retry again. The same handler in the TorlaLin Projects form gets the same guard, and the comment here needs updating. A test should force two failures in a row and check that the second exception propagates after one retry. It should also check that a later call, after a successful retry, can retry again.